Two things need fixing and guarding with tests. The daily service log is silently not written when no Logs folder exists under the environment's log location. And after an invoice email goes out, the attached EDI file stays locked, so later steps can't move or delete it. I want both to work, with tests that catch either breaking again.

Today the daily log routine creates its Logs folder under the application base directory but builds the file path from devFolder. For the Test environment devFolder is probably empty, so the path is relative to the current directory. If that folder has no Logs subfolder, the write throws, the catch swallows it, and no daily log appears. The per-invoice routine already creates the folder under devFolder. Other code is changing the daily routine to match that, so my tests must prove the fix. I'll rename the conversion test to say it checks both logs. It switches Environment.CurrentDirectory to a fresh folder from Support.NewFolder, runs Convert, and asserts there is exactly one ServiceLog_* file in the relative Logs folder. A finally block restores the old directory so other tests aren't affected. The per-invoice log check under \Logs stays as it is.

For mail, the mailer's Dispose only replaces the CDO message. The attachment handle is probably never released. Dispose is changing to dispose the attachments, the message and the client, and to release the COM object. In the mail test, right after Mail returns null, I'll open Support.Sample with FileShare.None and dispose it. That open fails if anything still holds the file.